Clean up redundant code in the share-selection step of the JalnoVio wizard. Several methods copy `this.parentForm` into a local of the same name, shadowing the member, and the writability check splits a GUID into a variable it never reuses. This clutter hides intent and adds noise. Behaviour must stay exactly the same. This is part of a wider tidy-up of similar leftovers elsewhere.

In `isShareWritable`, in the else branch that handles the selected item's `SharedPath`, and in the method that checks for an existing JALDANIX share, the code declares a local `frmWizard parentForm = this.parentForm;`. That local shadows the member and adds nothing, since every later use reads the same reference. The field or property is probably already typed as `frmWizard`, so I can drop the locals and let the bare name resolve to the member. Other steps in this tidy-up also stop casting `this.parentForm` to `frmWizard`, which points the same way, but I still want to confirm the member's declared type. If it isn't `frmWizard`, calls like `LogText` won't compile.

The null guards stay as they are and still return early. The comment warning that `parentForm` must be set before logging stays true, because nothing about nullability changes. I'll also fold `Guid.NewGuid().ToString()` into one expression, since the `Guid` value is used only once. No behaviour changes, so a build plus the existing wizard checks is enough. Any test should pin down that a writable share still reports true and that a null parent form still returns true from `isShareWritable`.